After login the game moves to the hex world loader, but the scene table has no such scene, so the login tests have to make an empty one themselves. The hex world also has nothing for a dropped connection. It should be a real scene. If the server connection drops there, the player should get the connection-failed screen with the reason "Connection Lost (#804)", and from that screen the game should recover by itself.

Right now the login test for ConnectingScene checks whether `Engine.Scenes` has "hexWorldLoader" and calls `Engine.AddScene` with an empty scene if it does not. That check papers over the missing destination. Once the real hex world loader is registered in the scene table, the check has no purpose and should go, so the test runs against the actual scene. The connecting path already reports "Connection Lost (#808)" when the server drops. The hex world needs its own disconnect handling that loads `DisconnectManager.FAIL_CONNECT_SCENE` and sets `failConnectReason` to "Connection Lost (#804)". Using a separate code rather than reusing #808 lets a player report show which stage the connection was lost in. I still need to check how the connecting scene wires this up and follow the same pattern.

The fail scene should make one attempt of its own and then send the player back to "startScene" to start over. That keeps it from retrying forever. I'll add a test that sets the seeded credentials, starts from "loginScreenTest", and waits until "hexWorldLoader" is loaded. It then calls `server.DropAll`. The test should check three things: that the fail scene appears, that the reason is exactly #804, and that the game ends up at "startScene".